The toolpath viewer's default isometric view and the Iso button look at the part from the wrong corner. It should look from the front-right instead, the usual CNC convention. Also, once the execution trail or scrub passes over rapid moves, those rapids are drawn in the "done" colour and can no longer be told apart from cutting moves. Rapids should keep their rapid styling whether or not the trail has reached them.

The camera yaw starts at 45 and ViewIso calls SetView(45, 35.264), so the iso view orbits to the opposite corner from the one machinists expect. I'll use -45 for both the field initialiser and ViewIso so the startup view and the button agree. ViewSide already uses -90, so a negative yaw probably lines up with the right-hand side. Still, I need to check on screen that -45 really gives front-right with the X and Y axes pointing the expected way. The pitch of 35.264 stays as it is.

In the segment drawing loop, the pen is chosen by trail first, then s.Rapid, so any rapid inside the trail gets the done pen. I'll swap the order so s.Rapid wins and trail only recolours cutting moves. The trail test still sets head and haveHead for rapids, so the head marker keeps tracking the last traversed point. The arrow condition already skips rapids and trail segments, so it needs no change. A test should check two things: ViewIso ends with yaw -45, and a rapid segment inside the executed range or scrub is drawn with the rapid pen while a cutting segment in the same range uses done.